The salary-adjustment routines in this class hold the wage-table number they look up in variables whose names (`intStage2`, `intStage2Level`, `intStage2_1`) say nothing about what they hold. They are also used inconsistently: one method uses two names for the same kind of value, and another uses a different one. This makes the table selection hard to read and review. I want a single, clearly named variable for the table number in each method, following the file's pinyin naming style. Every calculation and every table chosen must stay exactly the same.

Both methods pick a wage table by number and then pass that number to `helper.GetValue` and `helper.JiuGao`. In the first method, the administrative branch stores its choice (77 when `DWLX != 1`, otherwise 20) in `intStage2`. The professional branch stores 23, or 34 or 35 depending on `strFenLei`, in `intStage2Level`. The technical-grade branch stores 78 or 39 in `intStage2Level` as well. In the second method, the administrative branch uses `intStage2_1` and the other two branches use `intStage2`. The value is the same kind of thing everywhere: the number of the table being read. The names hint at some stage or level, which is misleading next to real levels like `strDengJi` and grades like `intDangCi`.

The fix is purely a rename. I will introduce one variable per method, `intBiaoHao` ("table number"), to match the pinyin style of `intDangCi`, `strDengJiDaiMa` and `decJinE`. It replaces all of the old names. The other literal table numbers passed straight to `GetValue` (110, 95, 82) stay as they are, because they are fixed and not chosen by branch.

I could keep separate variables per branch with better names, such as one for administrative tables and one for professional tables. But that keeps the duplication that caused the confusion. Each branch sets its table number right before using it, so one variable per method describes the logic better.

The main thing to check is that merging the variables cannot mix up values between branches. In every branch, the variable is assigned at the top (or, in the first method's professional branch, just after an early `return` check) before any `GetValue` or `JiuGao` call reads it. So even if more than one branch could run in a single call, each one overwrites the value before reading it. The professional branches set 23 first and then only overwrite it for `strFenLei` "12" or "13", so the default is still always assigned. C#'s definite-assignment rules will flag any path that reads the variable before setting it, so the compiler confirms this for me. I also need to remove the old declarations (`int intStage2Level;` and `int intStage2;` in the first method, `intStage2_1` and `intStage2` in the second), so that no unused or duplicate locals remain. `strDengJiDaiMa` stays declared, only on its own line.

Nothing outside these two methods refers to these locals, so no other file needs to change. I should still search the rest of the class for any leftover `intStage2` text, such as in comments, so the old name does not come back.

For testing, the behaviour must be identical. I would run both methods for each combination: identity "1", "2" and the technical branch, with `DWLX` equal to 1 and not equal to 1, and `strFenLei` equal to "12", "13" and something else. The checks should confirm that `GetValue`/`JiuGao` receive 20/77, 23/34/35 and 39/78 as before, and that the resulting grade and amount do not change. Comparing outputs from before and after the rename on the same employee data would cover this.